The list-form tests for the 007 module (the list opened through ClsPub.ShowFrom) have two gaps. The existing list test expects rows to be loaded the moment the form opens. With no saved filter, though, the form is meant to show an empty list until the user presses Refresh, and the test should say so. Nothing yet checks the Filter button either: a condition the user writes in the filter dialog should narrow the list to the matching rows. Both behaviours need tests so that a regression in what the user first sees, or in filtering, gets caught.

In the current list test I open template 9790 through ClsPub.ShowFrom and right away read f.DgView.m_Ds, expecting L1 and L2. After that I insert L3, refresh, try Delete, and compare the module's call log. That first read assumes the form fills its dataset while it opens. The intended behaviour is different. With no saved filter the list stays empty until the user refreshes, so m_Ds is still Nothing after the open. I want the test to pin exactly that. It should assert m_Ds is Nothing, click Reflesh, and only then check the two FNo values. I'll also check that DG.Rows.Count is 2, so the grid the user sees matches the dataset. The extra refresh reaches the module, so the expected call log becomes Init 9790, FormLoadEnd, two Click Reflesh entries, then Click Delete.

The bigger gap is the Filter button, which nothing covers today. I'll add a second test with its own table, T7Flt, holding F1/甲 and F2/乙. It gets template 9820 with FName marked FIsFilter=1 in BsTemplate and a Filter, Reflesh, Exits toolbar. The filter grid resolves its logic and relation names from PelbeNorEnum.g_FilterDS_LuoJi, which frmMain fills at start. The test has to load it the same way: the bssubmessage rows under -1000105 and -1000117, with the two tables named after those parents. I'll save the previous value and restore it in Finally, so other tests aren't affected.

The dialog keeps the user's choices in FilterSetting.ini under g_AppPath. I don't want it writing into the test binaries' folder, and I don't want a stale ini from another run influencing the result. So I'll point g_AppPath at a fresh folder under the temp path, named with a GUID, and delete it afterwards. The constructor's saved array already holds g_AppPath, and Dispose presumably puts it back. I still need to check that Dispose really restores g_AppPath, since the test now overwrites it. While I'm in the constructor I'll also move the "signed in as Admin" comment down to the bsdenglu insert it actually describes, instead of leaving it above the m_Saved line.

The awkward part is that Filter opens a modal dialog, so the Click call blocks until it closes. I'll drive it from a 50 ms WinForms Timer, which ticks inside the modal's message loop. The handler looks for a visible Filter form, stops the timer, and fills the first grid row. FLuoJi and FRe take the displayed names 并且 and 等于, because those cells hold the name picked from a list. HeadText 名称, FValue 乙, MapName FName and ColType 1 go in through SetGridCellText. Then it calls dlg.PackageData.

An exception thrown in a Tick handler would not surface as a test failure. So the handler catches it into a local, and after Click returns I rethrow it wrapped as "in the filter dialog". The handler closes the dialog only if it is still visible, in case PackageData already closed it. The timer is disposed in a Finally around the click, so it can't fire into a later test.

What the new test must pin down is the outcome, not the mechanics: after confirming the condition, m_Ds contains only F2. That shows the condition traveled from the dialog grid into the list query and was applied with the right logic, relation, field and value. The Finally has to close the form even if an assertion fails, then restore the filter dataset and remove the temp folder.